The player tests currently build the start level by hand instead of loading it the way the game does. So nothing that reloads the level, such as dying and respawning at a checkpoint, can be tested. They also only ever feed ground contacts to a single player. As a result there is no coverage for the laser beam, the remote bomb, the scream, taking hits through death to a checkpoint respawn, or a second player joining, reviving and leaving. I want these player flows tested end to end, as a player would actually run into them, so regressions in them get caught.

Today `startLevel` calls `Scenes.buildLevel("start")` directly. It adds the effect-animation pool if the level lacks one, caches the "Ground" object in `mGround`, and snaps the main player to `Vector3.zero`. `run` then sends `OnCollisionStay2D` against that cached ground, and only to the one player passed in. That works for single-player tests inside one level. It breaks down as soon as the level is loaded again: after a death the game reloads `Scenes.FirstLevel`, so the cached ground belongs to a scene that is gone. A second player who joins would also get no contacts and would never be grounded.

So I want the level to come in through the real path. I'll call `Scenes.register`, then register `Scenes.FirstLevel` with a builder that runs `buildLevel("start")`, the animation pool, and an optional per-test hook for extra scene objects, and finally go through `LevelManager.loadLevel`. The hook matters because the game itself rebuilds the scene on respawn: if a test adds a checkpoint and respawn area only once, they would vanish on reload, but objects created inside the registered builder come back with the level. If the main player is missing after loading, the assertion should print the collected log, since that log is the only way to see why.

Snapping the player to the origin also has to stop. It would overwrite wherever the spawn actually put the player, and later tests care about positions. Landing should only zero the height, keep x and z, and attach the track-0 animation recorder. In `run`, the ground collider should be looked up fresh every frame, and contacts should go to every player from `PlayerManager.getPlayerList()`. The `grounded` flag should only lift the player the test is driving; partners stay on the ground.

The new tests build on this. The laser test checks that firing spends energy, that the beam's polyline runs well to the right with two vertices per point, and that its texture scale drops to zero after release. It then switches to the remote weapon and checks that the bomb survives until a second press detonates it. The scream test needs an enemy the scream can see, so I'll write a minimal `DamageReceiver` on the "Platform Enemies" layer that counts `onScreamReached`. It should pin down that a near enemy is reached exactly once, a far one not at all, an enemy bullet is destroyed, and a second scream is refused for lack of energy. Enemy hits are sent as `OnCollisionEnter2D` from a blaster bullet put on the "Enemy Bullet" layer against `_hitCollider`. HUDs are told apart by their private `mIndex`, read through reflection.

The death test covers the whole chain. After a hit, life drops and a hurt animation plays. A second shot right after does nothing because the player is still invulnerable. Entering the respawn area sets the checkpoint id. A lethal hit plays `dead_end` and empties the health bar. After waiting, a new main player stands at the checkpoint with the life it had when the checkpoint was saved. The co-op test checks several things: the HUD prompt lets player two join as Kate; the main player's death keeps the level loaded and brings up an ownership orb; a revive takes time and restores full life; catching the orb hands over main-player status; and a player who stays off screen past `MaxOutOfBoundsTime` leaves, then rejoins with the life it left with.

In the blaster overheat test I'll take the bullet snapshot before waiting for the cooldown. Then I'll give the shot more frames afterwards, so the check rests on a bullet actually appearing once the blaster can fire again. I'll also split the aim and owner check so that a failure reports the velocity, the player's center and the mouse position.